The "forgot my password" flow for parents and hostesses (GetSifremiUnuttum) resets the password and answers "Şifreniz kayıtlı telefonunuza gönderilmiştir", but no SMS is ever sent. The user gets a new password they cannot see and is locked out. The flow should send the new password by SMS to the GSM number stored on the user's LS_KULLANICI record. If the user has no phone number on file, the reset should not happen at all. The password stays unchanged and the user gets the existing error reply, the same as when they have no account in the company.

Today GetSifremiUnuttum generates a new `sifre`, updates LS_KULLANICI inside a transaction, and loads the SERVIS_HOSTESI_VELI rows for the session's KULLANICI_ID. If any row exists it commits and returns the "sent to your phone" message. Otherwise it rolls back. Nothing reads the user's phone number and nothing sends a message, so the success text is false. A user with no GSM_NO would also get a reset password with no way to learn it.

Inside the transaction, before the decision, I'll read GSM_NO from IXDETEC.DBO.LS_KULLANICI for the session user, treating DBNull as empty. Then I'll make an empty number a third failure condition next to a missing or empty `data`, so it falls through to the existing rollback and the "3" error. On success I commit first and only then call `MesajPaneli.smsGonder` with "Ixdetec Servis Takip Sistemi yeni şifreniz: " plus the password, so we never text a password that was rolled back. I use the toolkit's MesajPaneli rather than writing any SMS code of my own. The reader must be closed and the connection released. I still need to check that CloseConnection mid-transaction doesn't break the commit or rollback that follows.

The tests should pin down both sides. On success, the stored password parses to an int between 1 and 9999. The SMS outbox file (Outbox.Dosya, which needs System.IO and the ServerToolkit using) should hold a tab-separated line with "SMS", the user's number and the exact message with that password. On failure, I'll add a hostess who has a SERVIS_HOSTESI_VELI row in the company but presumably no phone. She should get the "3" error and keep her password "hostes", and the parent without an account keeps "eski". I'll rename the failing test so it covers the missing-phone case too.